When the game starts with a saved non-default language such as Polish, the main menu's selected-language flag still shows the default flag. It only corrects itself after the language is changed during the session. The flag should match the saved language from the first frame after launch. The language-persistence test should also cover a restart, so this regression cannot come back.

SelectedLanguageButton subscribes Refresh to VideoSettings.instance.onLanguageChangedCallback in its start method. That is the only thing that updates the flag sprite, so on a fresh launch the sprite stays at whatever the scene defines until the language is changed. The saved language is loaded before that point, or at least no callback reaches this button for it, so the flag is out of sync with the loaded language. The simplest fix is to call Refresh once right after subscribing. That way the button reads the current state instead of waiting for a change event. I could instead fire the callback from VideoSettings after loading, but that depends on startup order between objects, and every other listener would handle a spurious change. Calling Refresh directly keeps the fix local. Like the subscription, it still assumes VideoSettings exists at start.

The test currently proves the language is written to the settings file, but it never reloads. I'll replace the Back click with Restart(dataPath). After the restart it should assert that both the play label and the flag show Polish, then switch to English through the flag button. The old Image reference becomes stale after a restart. So I'll look the flag up fresh each time through a small local function, and re-fetch the play text component as well.